The Evaluation workflow view models no longer build against the current shared libraries. AssayManager has moved into its own namespace. The session and user information now comes from a different security type than the old Authentication handler. Some enum members have been renamed. RunSearchItemsViewModel needs to follow these changes so the run search list compiles again and still lets users pick several runs.

Right now RunSearchItemsViewModel imports Solrato.Platform20.Common.SecurityManagement.Authentication. It takes an ISecurityHandler and passes RowSelectionMode.All to its base constructor. The shared AssayManagement and SecurityManagement code has moved on underneath it. AssayManager now lives under Business.AssayManager, and the base search view model probably expects the session object, SolratoSessionInfo, from the SecurityManagement namespace. The multi-select member of RowSelectionMode is now called Extended. Because of this, the file fails to compile. So I add the Business.AssayManager using, change the import to SecurityManagement, and retype the constructor parameter. I keep the parameter name securityHandler so the call sites and the base call stay the same. I also switch RowSelectionMode.All to Extended, which keeps multi-row selection for picking runs.

The rest of the namespace has to move at the same time. RunBrowseViewModel, EvaluationSearchItemsViewModel and OpenRecentEvaluationViewModel need the same type swap, plus renames such as Single, ModifiedDate, HasRole and User.UserId. Whoever constructs these view models has to pass a SolratoSessionInfo, and I still need to check those call sites. A test should confirm that the run search grid still allows multiple selected rows and that the selection callbacks still fire as before.